Text boxes that pre-fill a stored or suggested value clear it on any key pressed with the caret at the front, including Tab and the arrow keys, and not just on the first keystroke. Moving the focus or the caret should keep the value. Typing a real first key should still replace it. Separately, a map background that fails to decode leaves its file open, and a registry key is left open after writing.

The KeyDown handlers for the street, city and new-map-name boxes clear the text whenever SelectionStart is 0. Tab and the arrow keys therefore wipe the value too. I am moving that check inside the first-key branch and skipping it for navigation keys. Each handler could list the keys itself, but a shared static helper in this utilities class keeps them consistent. The helper accepts Tab plus the contiguous Key range from PageUp to Down, which per its doc comment covers PageUp, PageDown, End, Home and the four arrows. That relies on the WPF enum order, which I should double-check.

In the image loader, the FileStream is closed only after the if. If EndInit throws, the close is skipped and the handle stays open while the catch starts backup recovery. Wrapping the stream in a using block closes it on every path. The explicit f.Close() inside the block becomes redundant but harmless. A throw from OpenRead never reaches the using, which is fine. The registry helper never closes tempRegistryKey after SetValue, so I close it there.

Tests should check three things. The helper should return true for Tab, Home, End, PageUp, PageDown and the arrows, and false for letters, Backspace and Delete. A first navigation key should keep the prefilled text, while a first letter should clear it. After a decode failure, the background file should be released and openable again.